Every call that starts a network request goes through NetworkClient.frv. Several RequestFactory builders and the error helper have equally opaque names, such as gkc, gie, gid and frx. Nobody reading the intro sign-up screen, the login flow or the lobby can tell what a call does without opening its definition. I want these to have readable, descriptive names across the project. Behaviour must not change: the same routines run, with the same arguments and callbacks.

On this sign-up screen, the ID check and the sign-up submit both hand their routines to NetworkClient.frv. The ID check uses SendIdAndTokenRoutine with type 4, and the submit uses SignUpRoutine with the toggles and phone. I infer frv just starts the coroutine-like routine, because every caller in the project uses it that way. The name says nothing, so I am renaming it to Run. Other opaque names go too: frx becomes ShowWebErrorMsg, and the RequestFactory builders get names that match what they request, such as RequestSeat, ConnList, GetUserToken, LobbyRefresh, GetUserInfoData and Tournament_UnopenGameRoomList.

I'm doing a straight rename rather than adding a wrapper that forwards to the old method. Keeping both names would leave two spellings for the same thing, and callers would drift. In this file, only the method name changes at both call sites. The delegates that set isIdValid and the icon sprite stay exactly as they are, as does the popup dispatch on error. A rename in C# only compiles if every caller is updated, so the build itself tells me whether I missed a reference. I still need to check for any reflection or string-based lookups of these names, since the compiler won't catch those. A test only needs to confirm that the sign-up ID check and submit still fire their requests and callbacks as before.